The BadLands biome still names its base class and its ore and rock map types by long, fully qualified paths. The rest of the project refers to these World types by short names now that its namespaces and imports have been tidied. It should read the same way and still build. Terrain generation must not change.

Right now Biome_BadLands derives from Prilerel.World.Biome, and its constructor takes a Prilerel.World.OreMap and a Prilerel.World.RockMap, spelled out in full. Other files in the same sweep drop imports of sub-namespaces such as Prilerel.World.Biomes and Prilerel.World.Terrain. They also turn PrilerelNetworkHandler and EffectVoxMap into static imports. So the World types now appear to be reached through Prilerel.World alone. The long names here are noise and stand out from the rest of the code.

I'll just shorten the three references: Biome, OreMap and RockMap. I won't add an alias or move the class. For the short names to resolve, this file has to import Prilerel.World. I still need to check its using block, and check that nothing in Terrain.XM_TerrainSystem.Biome_01 also defines a Biome, OreMap or RockMap that would shadow or clash with them. Behaviour must stay the same. The base call keeps "BadLands", "1.0", 48 and 116, and SurfaceType stays Sand. The real test is a clean build, plus a check that the biome still constructs with those values.